Two problems with data files. Loading a file that has no initial concentration data leaves the initial-concentration array unsized, so adding layers or meshes in the data-entry forms afterwards goes wrong. Reopening the file already at the top of the recent-files list also adds a duplicate entry. Both should work cleanly.

In the file reader, `ConcInit` is only sized by `ReDim ConcInit(NL, MeshMax)` inside the `If InitData > 0` branch. A file whose initial-value flag is 0 never sizes it, so the array is either missing or keeps the shape of an earlier model. The data-entry forms probably resize or read it when layers or meshes change, and they break. I will size it before the branch on every load. The values are then zero-filled, which is a sensible default. A test should load a file with the flag at 0, add a layer and more meshes, and check that the initial-value page shows " 0" and that `ConcInit` has the new mesh bound.

The recent-list routine searches `UFileA` from index 2 to 6, so a match at index 1 is missed. Everything then shifts down, and the same file ends up at both 1 and 2. I will start the search at 1. For i = 1 the inner loop only copies `UFileA(0)` into slot 1, with no shift, which is correct. The doc comment needs the new range. A test should load the same file twice in a row and expect the other entry to stay second, with no repeat and no blank in between.